The course tests carry leftovers that make them harder to read. The shared setup sends an extra request to the course update page before logging in, even though the test bodies never use that request's result. The test names are long sentences. The comment on the static constructor names a platform detail that adds nothing. Some seed values are wordier than needed. I want these tests trimmed to match the lean style of the new SMTP and menu tests, while still checking the same saved values, the same course isolation and the same failure behaviour.

Right now `Start` seeds two courses and two admin users. It then calls `app.Request` against the CoursesUpdate URL with an empty body, and only after that does it call `app.LogIn(1, courseId)`. None of the tests read anything from that request. It probably exists only to warm up the web context before login. The SMTP and menu tests I am adding call `app.LogIn(1, 1)` on a fresh `TestApp` with no prior request, so login on its own should be enough. I still need to check that `TestApp.LogIn` sets up whatever context the controller actions rely on, because I have not confirmed it.

The static constructor stays as it is: it creates an EF context and disposes its connection so EF reads its configuration before any request. Its comment only needs to say that. The reference to Mono's web config is noise, so I am cutting the comment down to the ordering point.

The test names shrink, for example to `DetailsSavedForTheLoggedInCourseAsPartner`, `SettingsSavedAndSectionOpened` and `FailedSaveLeavesMessagesEmpty`. The old name's mention of the redirect goes. I am not changing any assertion. The seed usernames become 'a' and 'b'. I need to check that no assertion in the details test depends on 'ann' or 'bob' before changing them. In the settings test, the posted `COURSE_NAME` changes from "Ignored" to "X". That value was only a placeholder: the assertion still expects course 1 to keep the name 'Old'. So the test still proves the action ignores the posted name and the posted `ID = 2`, and leaves course 2's `HOLE_CLOSE_MINS` empty.

The tests should keep pinning down the same things. Settings are written to the logged-in course, not the posted ID. The posted course name does not overwrite the stored one. The other course is left alone. Logging in with a course id that does not exist (99) leaves the messages empty. If removing the warm-up request breaks any of these, that points to a missing setup step in `TestApp`. The fix then belongs in `TestApp`, not in putting the extra request back.